In simple mode, the reading options the user sets in the view (delimiter, encoding, "has header", quote, escape and comment characters) have no effect. Both the grid preview and the import read the file with whatever settings the reader already holds, so CSV files in other encodings or with other delimiters come out wrong. Loading a template also loses its column mappings once the template's file is opened. The caption update can fail when the window is not the active one. The wanted result: the view's options apply to both preview and import, templates keep their mappings, and the title always shows the loaded file.

Right now the view calls ExcelReader.GetDataTable in two places: with false to fill the grid and with true when the import rereads tbFileName.Text. ExcelReader takes its text options from static fields (Delimiter, Encoding, HasHeader, Quote, Escape, Comment), and nothing in this view ever sets them. Whatever the user picks in cbEncoding, cbHasHeader, tbQuote, tbEscape, tbComment or the delimiter control is ignored. I will add one private helper that copies all of them into ExcelReader and call it right before each of the two reads. I prefer this to pushing values from control change events. The statics are shared, and tests or other code can reset them, so writing them right before the read keeps preview and import consistent with what the view shows. The encoding comes from ((CbItem)cbEncoding.SelectedItem).Value. If nothing is selected, SelectedItem is null and reading Value throws, so I should check that the box always has a selection. Per ExcelReader, an empty quote, escape or comment means none, so passing the text boxes through as they are is correct.

Template loading ends with OpenFile(_simpleTemplateSettings.FileName) and then RestoreState. OpenFile saves the mappings of the grid it loads into _columnSettings, which overwrites the mappings the template just supplied. I will copy _columnSettings into a new List before OpenFile and assign the copy back afterwards. I use a copy, not the same reference, in case OpenFile changes the list in place. As the existing comment says, this path runs even when parsing failed.

TextSet uses Form.ActiveForm. That is null when the window is not active, for example when it is hosted in a test or another window has focus, and then the call throws. FindForm() returns the form that actually hosts the view. Tests should check that a file with a non-tab delimiter or a non-UTF-8 encoding lands correctly in both the grid and the import, that HasHeader names the columns, that a loaded template's mappings survive, and that the host form's caption updates.